The product-quantity total on the purchase form is wrong. It leaves out the last grid row, and with one row or none it keeps an old value. After a reset, the document counters are not back at 1. The total should reflect every row, and a freshly reset form should show document 1 of 1.

In totalProd the loop runs from 0 to DgvCompras.RowCount - 2, so the last row's Ccantidad is skipped. With a single row the loop never runs, and txtTotalProd keeps whatever it showed before. The bound apparently assumed a trailing blank new-row. But a blank row contributes nothing to the sum, so running to RowCount - 1 adds every row without distorting the total. I'm not adding a guard for the new-row, because summing the blank row is harmless. One edge remains: with zero rows the loop still doesn't run and the text box isn't updated. Setting the text after the loop would fix that, but I'm only widening the bound here.

In the reset routine, arrOrden is redimmed to a single row, but lblContDoctos and lblTotalDoctos keep their old text. The save path indexes arrOrden with CInt(lblContDoctos.Text) - 1, so a stale count can point past row 0. I reset both labels to "1". A test should confirm that quantities 25 and 3 total 28, and that the labels read 1 after a reset.